The FPS label and the other on-screen labels build their text through Boo/UnityScript runtime helpers, which makes them depend on those runtime libraries. The scripts should build the same text with ordinary C# and drop those dependencies, with no change to what players see.

In FPSDisplayer the displayed text comes from RuntimeServices.op_Addition("FPS: ", fps), and that call is the only reason the file has a using Boo.Lang.Runtime line. The fps value is a float that Mathf.Round has already rounded. Plain string concatenation, "FPS: " + fps, converts it through float.ToString(), so a value such as 58 should show as "FPS: 58". It is probably worth checking that the Boo helper formats a whole-number float the same way. Once the call is gone, the using line goes too. The timing logic (frames, updatePeriod, nextUpdate) stays as it is.

The same helper appears in the world, score and menu scripts. The score scripts also use UnityScript's get_length, which can become text.Length. I'm building the PlayerPrefs keys in those scripts step by step with `+=` rather than switching to interpolation. That keeps the risk low, but the keys "<world>_openLevels" and "<world>-<level>_stars" must come out byte-for-byte identical, or saved progress will stop matching. A test should pin down those exact key strings and the "FPS: " text, and the project should build without the Boo and UnityScript assemblies.